The alliance data class no longer compiles because the attribute id on the member and guild attribute-update messages is no longer a plain uint. Updates to member and guild attributes need to build and be applied exactly as before, keyed by the same numeric attribute ids.

Two handlers in MiracleAllienceData read data.attrId into a local uint and switch on it, with cases written as uint literals starting at 1u. One updates a member found in the member list. The other updates the hero's guild info and, when it is cached, the matching GuildSmpInfo entry. The message definitions probably changed in other files so that attrId is now a signed integer or an enum. An implicit conversion to uint is no longer allowed, and both assignments fail.

I could change the local to the new type and rewrite every case label. That touches many lines and risks mismatched values. Casting once to uint at each assignment keeps the numeric ids and the whole switch body unchanged. A negative or unknown value would wrap to a large uint and probably fall through the cases without matching. Other readers of attrId still need a look. A test should confirm that each known attribute id still updates the same field on both the member and the guild info.